When the PDF/X converter handles a white fill drawn under overprint, it has to switch overprint off for that fill, because overprinted white is a known problem for PDF/X. It then has to switch overprint back on for whatever is drawn next. One case has no coverage: the page sets overprint, fills white, and then draws a form XObject with no graphics-state operator in between. The form should still be drawn with overprint on. Otherwise later content silently changes how it prints.

As I understand the PDF/X conversion path, PdfX.Convert rewrites page content when white is painted under overprint. It inserts an extra graphics-state operator so that fill is no longer overprinted. The content I care about is "/G1 gs 1 g 0 0 5 5 re f /Fm Do", where G1 sets /OP, /op and /OPM 1. There the white rectangle sits between the overprint state and a form invocation, and nothing in between restores the state. If the converter only turns overprint off and relies on a later gs from the author to reset it, the blue fill inside Fm is drawn knocked out instead of overprinted. Whether the rewrite already restores the state at this point needs a look, and a test should settle it either way.

I want a fixture built with SamplePdf that is as small as possible: one page, the ExtGState G1, and a form Fm whose own stream just fills a blue square. The form has no state operators of its own, so the only overprint state it can inherit comes from the page. I convert with a printer output-intent header, the "Custom" condition identifier and a title, as the other X4 tests do. Then I reopen the result and decode the page's Contents stream as Latin-1.

The assertion should fix the order, not only that the operators are present. The test needs to check that some "/name gs" appears after "1 g" and before "0 0 5 5 re f". It also needs to check that a second "/name gs" appears after the fill and before "/Fm Do". I match the resource names loosely with \S+, since the converter picks those names, and the test shouldn't break if the naming scheme changes. The anchor at the start also checks that the original "/G1 gs 1 g" prefix is kept unchanged. The test needs a using for Garrarix.Pdf.Objects to reach PdfDictionary and PdfName.